The Sequence File Explorer still refers to file writing formats by their old abbreviated enum member names: FWF_BINARY, FWF_TEXT_XML and FWF_TEXT_INI. The FileWritingFormats enum is being renamed to a clearer, spelled-out naming scheme across the project. Until this code follows the new names it won't compile against the renamed enum. The explorer must keep behaving exactly as it does now. That covers the BINARY/XML/INI display strings, the format selector index mapping and the text-to-binary conversion warning.

This code branches on the format returned by MainForm.GetFileWritingFormat in three places. The first turns the format into a localized label via Program.RString with "BINARY", "XML" or "INI". The second maps it to a selector index: binary is 0, XML is 1, INI is 2, and anything unrecognized falls back to 0. The third shows the TEXT_TO_BINARY_CAUTION message box when a file goes from INI or XML to binary. All three compare against FWF_BINARY, FWF_TEXT_XML and FWF_TEXT_INI. The enum is moving to FileWritingFormat_Binary, FileWritingFormat_Xml and FileWritingFormat_Ini, so these comparisons have to follow.

The fix is a straight one-to-one substitution. I could add aliases to the enum or switch to switch statements, but that would add noise or invite behavior drift. I'll keep the if/else chains and fallbacks exactly as they are, and the same goes for the localization keys and the cautionary message.

I have to be careful with the pairing: XML maps to index 1 and INI to index 2, and I must not swap them while renaming. The warning condition still checks both text formats against the binary target. The enum definition and any other callers probably change in the same effort; I still need to search the rest of the project for leftover FWF_ references. If the enum's underlying integer values also changed, any persisted or serialized values would need checking. A test should confirm that each format still yields its label and index 0/1/2. It should also confirm that unknown formats still give 0, and that INI or XML to binary still triggers the caution.